When a tester types /showdialog with a prefab path that does not exist, the cheat console should not fail silently or break the run. It should refuse the cheat with a clear "bad argument" message, the same way other cheats report misuse, so testers can see what went wrong.

The cheat test already plays /showdialog with a valid popup path, Prefabs/Popups/ComingSoonDialog, and checks for the cloned dialog in the output. It also checks refusal messages such as "Cheat refused: /addcoins works in ClassicMode only". The handler for /showdialog probably loads the prefab by path and instantiates it without checking the result. So a missing resource gives a null load and then an exception or a silent no-op, not a refusal. I want the handler to detect that nothing loaded and report it through the existing refusal mechanism with the text "Cheat refused: bad argument for /showdialog". That keeps cheat errors in one consistent style and avoids adding a separate error path.

In the scripted test, the bad-path command comes after the valid dialog and a wait. The test has to show that the refusal appears and that the rest of the cheats still run, so the later assertions about /addcoins and the others still hold. I still need to look at how other cheats phrase "bad argument" refusals, for example for /powerup abc, so the wording matches.